Two operation-scene tests are weak or slow. The Ambulance test asserts that the building is gone after the car animation but never checks that it existed first, so it can pass without proving anything. The Battlefield countdown test steps through several simulated minutes slowly. Both should stay meaningful and run faster.

The Ambulance test reads CarAniEvent.building, runs the host for 3.2 seconds, and then asserts that the building is null. If Enter never set the building, that final assertion passes trivially. Checking that it is non-null right after entering the scene makes the test prove that the object was actually removed. The Battlefield test runs limit minus 30 seconds with a step of 1f before its second label check. That countdown spans minutes, and the test needs no physics along the way, so per-frame physics stepping is probably where the time goes.

I'll set Time.fixedDeltaTime to 1f in that test so fewer fixed steps happen, and widen the coarse run's step to 2f. Both changes are safe only if the label's colour and text thresholds don't depend on finer stepping. The later runs already use 0.5f steps near the end, so the precise transitions stay checked. Whether GameTest restores fixedDeltaTime between tests still needs a look, because the change could leak into other tests.